The serial-port GPS reader calls `.ToString()` on values that are already strings before writing them to GPSData.txt, Latitude.txt and Longitude.txt. These calls do nothing and make the file-writing code noisier than it needs to be. The redundant calls should go, so the code reads cleanly, while the files keep exactly the same contents as today.

When a burst starts with "$GNGSA" and contains all the expected sentence tags, the code saves `answer` to GPSData.txt, reads it back line by line, and builds `Latitude` and `Longitude` by joining fields 3–4 and 5–6 of the matching line with a space. Each of the three `File.WriteAllText` calls passes its value through `.ToString()`. `Latitude` and `Longitude` are declared as `string`, and `answer` goes through `StartsWith` and `Contains` in the condition, so it is very probably a string as well. Calling `String.ToString()` just returns the same instance, so these calls are pure noise.

I'll pass the variables straight to `File.WriteAllText`. I'm leaving the file paths, the `Thread.Sleep(200)` calls and the long condition alone; the condition even checks "$GPRMC" twice, but this cleanup isn't about logic. Nothing else depends on these calls. A test only needs to confirm that, for a sample burst, the three files hold exactly the same text as before. If `answer` turns out not to be a string, the compiler will flag the `WriteAllText` overload, and that is worth a quick check when I build.